Effect implementations name the connector request and response types inconsistently. Some signatures spell out ConnectorLib.JSON in full while the same file uses short names elsewhere. The effects should read uniformly, using the short type names throughout, with no change in behaviour.

In Fisheye, the Start and Stop overrides take a fully qualified ConnectorLib.JSON.EffectRequest. The rest of the class already writes EffectResponse unqualified, both as the return type and in the EffectResponse.Retry call. So the namespace is probably imported, or at least resolvable, and EffectRequest from the same namespace should resolve the same way. The long form is just noise, and it makes the file disagree with itself and with the other effects I am tidying. ImpulseEffect spells out ConnectorLib.JSON on every name, and there I am adding the using directive instead of qualifying each name.

Shortening the names changes nothing at runtime. Start still returns Retry when Blocked() reports blockers. Stop still completes LEASE_KEY through EffectCleanup.Complete. The only risk is a name clash, where another EffectRequest type could be visible in this namespace and bind instead. I should check that the override still matches the base signature, and a clean build settles that. Since behaviour is untouched, there is nothing new for a test to pin down beyond the project compiling and the effects dispatching as before.